Two handlers in the calibration tool allocate large string arrays up front that are thrown away as soon as they are filled by later code. This is pointless allocation, and a 100000-element array on every serial DataReceived event adds garbage-collector churn. The arrays should only be created when they are actually filled.

In the save handler, textline is declared as new string[100]. In serialPort1_DataReceived, split_string is declared as new string[100000]. Both variables are probably assigned later from something like String.Split, which returns its own new array, so the preallocated arrays are never used. In DataReceived this matters most, because the event can fire often and each call allocates an array of 100000 references only to drop it. The fix is to declare both variables without an initializer.

One thing to check is that the C# definite-assignment rule still holds. Every read of textline and split_string must come after an assignment on every path, including the InvokeRequired branch in DataReceived and the "No" branch of the MessageBox. If some code indexes into textline before assigning it, the compiler will refuse to build, and that code needs its own assignment. A test should confirm that serial replies are still parsed and that saving still writes the expected lines.